The player tests hold their own private helpers. These write a small image file into the data folder, create and save a named data collection, build a one-area image screen, and report which image the window is showing. I now need tests for the remote controller and the control center that set up the same kind of player data and check the same shown image. Right now they would have to copy all of that code. The helpers should be shared by every test class, and the existing player tests must behave exactly as they do today.

Today the player test class builds its fixtures with four private helpers. Image saves a 4×4 PNG under data.DataPath and returns the path. Make creates a user collection, adds the items and saves it. MakeImageScreen pairs a one-image Content with a full-screen LordadorContent under the same name. ShownImage returns the ImageLocation of the first visible PictureBox in the form, or null. Make and ShownImage are static already. Image and MakeImageScreen read the class's data field, so they are tied to one test instance.

The need comes from the remote controller tests I am about to write. They build a player through a small factory of their own, which starts a fresh Lordador_Data, adds two image screens and a program, and creates display data for them. Then they drive the remote window and wait for a given image to appear or disappear. That is the same fixture and assertion vocabulary the player tests already use, and it is all private to the player tests.

There is already a shared static class for test data, the one with Start that makes a new data folder. There is also a shared UI helper class with All, Find, Click and Until. The fixture builders belong in the data class and the shown-image query belongs in the UI class, so the split follows what each class already does. Making PlayerTests a base class or a fixture would tie unrelated test classes to its constructor, which writes two images on every run. I want plain static calls. Because they are static, the helpers that used the field must take the Lordador_Data as a parameter. The image path depends on that instance's DataPath, and each test gets its own folder.

For ShownImage I mean to keep the behaviour exactly: the first visible PictureBox in the order All walks the controls, its ImageLocation, or null if none is visible. A visible picture with no location also gives null, as it does now. I will take Control and not Form, since nothing in the check needs a form. I may write it as a plain loop. That is only style; it must not change which control wins when two are visible.

Other things have to change with it. The data helper class gains usings for System.Drawing, System.Drawing.Imaging and the GalviRex namespaces that hold Content, LordadorContent and DataCollections. The player tests' constructor calls the shared image helper. Every call site changes to the class-qualified form, with the data passed in explicitly. Afterwards the player test file may keep usings it no longer needs, such as the imaging ones or LINQ if nothing else uses it. That still needs a look, though leaving them would do no harm.

The player tests are the check here. Each one should still pass unchanged in meaning. The LordadorContent test cycles A, B, A beside its telop and goes to null on stop. The program loops. The schedule stays hidden between slots and disappears after the last one. The week schedule picks today's program. The last object replays on restart. The accounted item stops cleanly. On top of that, the new remote test should show that the shared helpers work from a second class. It pages the controller between all objects and contents only. It plays the second row, checks that the second image is shown, and checks that the window position is remembered.